Two problems in the SAP extra hours screen. Closing it swaps in a fresh panel that has no link to the open main form, so anything in that panel which relies on the main form breaks afterwards. Exporting also fails: the export work runs off the UI thread and touches the grid and the date pickers directly, which WinForms does not allow. Closing should leave a working panel, and export should write the file and report success.

Close drops the "SAPExtraHours" entry from patternForm.CachedControls and hands togglePanel, with index 4, a new SAPExtraHours("SAP"). The comment on that string constructor says the argument is never read and that main, sap and selectedDepartments stay null. So the replacement panel has no main form, and anything it later does through main probably fails with a null reference. The current instance already holds main, so I can build the replacement with new SAPExtraHours(main) and avoid adding another constructor. I still need to check that an overload taking the main form exists and sets main. I'll also update the string constructor's doc comment so it no longer describes the instance Close creates. sap and selectedDepartments are not handled by this fix and may still need a look.

The export method gets result and p_path and probably runs on a worker thread. There it sets gridControl1.DataSource and calls CustomExportHelper.newExportExtraHoursSAP with the grid and with dateEditStart and dateEditStop. Touching those controls from a worker thread is a cross-thread access. I'll move the data binding and the helper call into this.Invoke, so both run on the UI thread and the dates are read there when the call runs. The success message box stays after the Invoke. Because Invoke is synchronous, the message only appears once the export has finished, and any exception from inside the delegate still reaches the existing catch. A test should run an export from a background thread and confirm the file is written without a cross-thread exception. It should also close the form and check that the replacement panel has main set.